When a database upgrade fails, the failure is logged and swallowed, and the code then writes version rows for every product anyway. The database ends up claiming a structure it does not have. A missing version table aborts the whole check instead of being treated as a database that needs upgrading. If the upgrade script throws, the database mutex is never released, and the next process waiting on it gets an abandoned-mutex error. The wanted outcome: a missing version table triggers an upgrade, failed upgrades propagate without recording product versions, and the mutex is always released.

Right now CheckAndUpgradeDatabase calls IsSameStructure directly. Its only guard is a catch for DatabaseNotExistsException, and the existing comment admits that a missing version table is not caught there, so that case aborts everything. Further down, the upgrade is wrapped in a catch-all that only calls Trace.TraceError. Execution then falls through to the loop that calls DB_Utils.PopulateDBVersion for every product. A failed script, including one whose file is missing, still stamps the database as current. The next check then sees matching versions and never retries.

I want to check that the version table exists before asking IsSameStructure, and treat its absence as "version not ok". The existing TableExists(conn, connectionTimeout) helper does this. The && short-circuit means IsSameStructure never runs against a table that isn't there. I could instead add another exception type to the catch, but an explicit existence check is clearer and avoids relying on whatever SQL error IsSameStructure would raise. Incompatible products still escape the catch on purpose, and I'll adjust that comment to say so.

For the upgrade failure, I keep the trace log and add a rethrow. That way the PopulateDBVersion loop runs only when no upgrade was needed or the upgrade succeeded, and the comment above the loop should say that. Callers of CheckAndUpgradeDatabase will now see exceptions they previously never got. I still need to look at how each caller handles them, probably by surfacing the error rather than continuing.

The mutex is the other half. In both places, the named-mutex block with WaitOne and the standalone path that opens its own SqlConnection, ReleaseMutex sits after UpgradeDatabase with nothing around it. If the script throws, the using disposes a mutex that is still owned, and the next waiter gets AbandonedMutexException. I'll put ReleaseMutex in a finally right after WaitOne succeeds. In the second method, the connection's using block goes inside the try so the connection closes before the release. Tests should cover four things. First, a missing version table leads to an upgrade. Second, a throwing or missing script propagates and leaves no product version rows. Third, after a failed upgrade, a second waiter acquires the mutex without AbandonedMutexException. Fourth, the success path still records every product.